The price cell sends crash reports and other reports to the server as query-string parameters, but it encodes them with a helper whose name says HTML encoding. Anyone reading these calls can't tell whether exception text is escaped correctly for a URL. Stack traces full of spaces, ampersands and newlines need to arrive intact so the reports stay usable. The cell's click handlers also use throwaway names such as t, x, p2, site and popup2, which hide intent. I want the encoding stated plainly and the handlers readable, with no change to behaviour.

The cell builds its crash-report requests in several places. The missing-price path in the update routine, the two try/catch blocks after it, and the catch in AnimateText all concatenate Kore.url, "crash.php?ver=", the version, station and price, then an exception string passed through Kore.HtmlEncode. That string ends up as the value of the exception query parameter. Exception text from e.ToString() can hold spaces, colons, ampersands, equals signs and newlines. Those need percent-encoding, not HTML entity escaping. I still need to check what HtmlEncode really does inside Kore. It probably already escapes for URLs and is just misnamed. Either way, each call site should use a helper whose name matches the job.

The same helper shows up well beyond this cell. The database layer's crash reports and the delete-station request in the station view use it too. So the rename has to reach every caller, or the old name has to be kept temporarily. I'll do it as one project-wide pass and search for any remaining HtmlEncode references before I'm done. Keeping a second, HTML-named helper next to the new one would just bring the confusion back. While I'm going through those files, I'll also swap bare toast durations for a named constant and give vague method and variable names descriptive ones, since that is the same kind of cleanup.

In this cell, the null guard reads BindingContext into a temporary p2 and copies it into p only when it is non-null. The outer branch only runs when p is already null, so assigning BindingContext as Price straight to p gives the same result in every case. If the context is not a Price, p stays null, and the existing toast, crash report and return still happen. BtnUpdate_Clicked does the same kind of two-step cast through x, which I'll fold into one cast.

The other renames are only about meaning. In BtnLog_Clicked, t becomes price. In the update handler, site becomes agencyName, because it holds the name of the reporting body ("Fuel Watch WA", "Fuel Check NSW", "the QLD Government"), not a site. popup2 becomes updatePopup so it's clear which of the two popups it is. The branch logic stays exactly as it is. That means the check of p.source below zero with howOld under 86400 seconds, the three source values and their links, the QuestionPopup wording, and the 200 ms stagger before LblAge animates.

For edge cases, the catch blocks still dereference p.station and p.price. Those are only reached after the null guard has returned or filled in p, so the rename doesn't change that. AnimateText's catch still aborts the "ScaleTo" animation and resets the scale after reporting. The source values that fall outside -1, -2 and -3 but are still negative keep the empty agency name and link they get today.

A test should pin down the encoding. An exception message containing spaces, "&", "=", "?" and a newline should produce a crash-report URL in which the exception parameter decodes back to the original text and does not leak extra parameters. The behavioural checks are the update button, which should show the report popup for recent government-sourced prices and the update popup otherwise, and the log button, which should still add the bound price to the logbook.